Clicking the close cross on a tab goes untested. The cross that the enhanced tab control draws on each tab should ask the tab whether it may close. If the tab vetoes, it should stay open, and otherwise it should be removed. The exit path already has a test for its veto behaviour. The per-tab close path needs the same protection against regressions.

The test class already covers exit: every tab is asked, and the sequence stops at a veto. The cross drawn on each tab by EnhancedTabControl is a separate route to the same veto logic, and nothing exercises it. A ClosableTab helper with Veto and Asked flags already exists for the exit test, and mainForm.AddTabPage puts a tab into the TabControl, so I can reuse both. The hard part is hitting the cross. I need a point inside it, so I take the tab rectangle from GetTabRect and offset it from the right edge and the top using the control's Margin and half the font height. I add a 2-pixel shift when the page is selected, which I believe mirrors how the control draws the selected tab. I should check that against the painting code.

Synthesising real mouse input is fragile in a test, so I call the protected OnClick through reflection with a MouseEventArgs at that point. I refresh the control and pump events first so the layout is current. The test clicks once with Veto set and asserts that the tab was asked and is still present. It then clears Veto, clicks again, and asserts the tab is gone.